Tests that ask whether a list row is scrolled into view each find the row their own way, usually by taking the parent of the matching text. That is not always the row itself. The lobby, member and claim list tests should all agree on which row shows a given text.

Right now `Listed` takes every `Text` under the list node, matches the name, and checks `InView` on the text's parent against the list's parent. `MemberTests` does the same thing inline. `GroupGameTests.ClaimRow` climbs to a `QiangItemCell` instead. Taking the text's parent is only right when the label sits directly under the row. If it sits deeper, the test measures a sub-node, so the visibility check is not really about the row. Three guesses for one idea also drift apart.

I'll add one helper on `Game`, `Row(list, text)`. It walks the list node's direct children, skips any that are not `activeSelf`, and returns the first one whose texts include the match, or null. This defines the row as the list's own child, which fits every layout without naming a cell type. `Listed` then becomes a null check plus `InView` against the list's parent. The other two tests switch to the same helper.

One behaviour changes: a match now picks the first such row rather than passing if any matching text is in view. Duplicate names could therefore act differently, which probably does not matter here.